StorySplashManager calls two methods on a chapter's asset packs whose names, CEKMHDMHFOO and BDFCLIHHJIM, say nothing about what they do. That makes the on-demand checkpoint setup for disabled asset packs hard to read and review. The methods should get descriptive names that match their documented purpose.

When DisplayQualityManager reports a chapter asset pack as disabled, StorySplashManager first calls CEKMHDMHFOO on it and then, for each of the chapter's onDemandResourcesHints, calls BDFCLIHHJIM with the hint's four values plus a flag for whether the hint's story index equals CurrentStory.index. The doc comments on StoryChapterAssetPacksDesc already say the first drops the on-demand checkpoints and the second appends a hint's checkpoint. The names are unclear and hide that clear-then-add order at the call site. I'll rename them ClearOnDemandCheckpoints and AddOnDemandCheckpoint rather than add wrapper methods, so there is one name per operation.

This is a pure rename. Signatures and bodies stay the same, and the call order here keeps hints appended in the given order, which the comment says keeps minInkRevision rising. Both the declarations in StoryChapterAssetPacksDesc and these call sites must change together. I still need to search the project for other callers, including any reflection or string-based lookups that a compile won't catch. A compile plus one splash run with a disabled pack should be enough to confirm nothing behaves differently.